In FriendEvent's friend-encounter notification, the local variable that holds the popup message is called `str`. The same generic names (`str`, `text`, `temp`) are used for unrelated things across the UI code, such as error text, confirm text, reward titles and shop items. That makes the code harder to read and to search. The variable should get a name that says it holds the notification text. Behaviour must not change: the same localized message, the same branch order and the same AP update.

Right now, when `w` is not null, the method builds one localized string. It checks `TotalGainedAP_Friend`, then `TotalGainedVP_Friend`, then `TotalGainedEp_Friend`, and uses the first one that is above zero. The keys are "173", "174" and "365", with "param1"/"param2" replaced by the friend name and the gained amount. If none are above zero, it falls back to key "101" with the friend's level. The AP branch also bumps the main role's AP by 1. The result goes to `PopNotifyMessageWnd`. The variable holding all this is called `str`. That name says nothing about what it holds, and it clashes in meaning with the many other `str`s in the codebase.

The fix is purely a rename. I'm calling it `notifyText` because it matches how the value is used, as the argument to the notify window. Sibling files are getting the same treatment with `tipText`, `errorText`, `confirmText` and `rewardTitle`. I'm not going to pull the repeated `GetLocalization().GetText(...).Replace(...)` chain into a helper. That is tempting, but it would go beyond a naming cleanup and risk changing the branch order or the AP side effect. The variable stays declared without an initializer. Every branch of the if/else chain assigns it, so definite assignment still holds after the rename.

Every use inside the block has to change: the declaration, all four assignments, and the `PopNotifyMessageWnd` call. A leftover `str` would be a compile error, or it would bind to some field of that name. I still need to check whether FriendEvent or BaseExploreEvent has a member called `str`. A test should pin down that each reward case produces the same message text as before and that AP increments only in the AP branch.